Tidy the tag handling in ApplyMaterialEffect. Today the MeshTag filter is written twice, once to drive the loop and again afterwards to detect "nothing matched". Because of that, a target with no matching effects ends through a different path than one with no effects at all. I want one clear flow, an accurate comment, and no change in behaviour: the effect still finishes immediately when nothing matches.

Right now ApplyMaterialEffect collects every BaseMaterialEffect under the target, including inactive children. If any exist, it loops over those whose MeshTag equals ours, or all of them when our MeshTag is empty. It adds each to mChangedEffects and calls FadeIn or FadeOut. Then it runs the same predicate again with Any, and calls EndSubEffect if nothing matched. The else branch, with no components at all, also calls EndSubEffect, and its comment claims the count drops from 0 to -1. So there are two routes to one outcome, and the predicate is duplicated, so an edit to one copy could silently split them.

I'll apply the tag filter once, at collection time, and materialise it with ToArray. Then the Length check means "any matching effects", the follow-up Any check can go, and the else branch covers both the no-components and no-match cases. I'll move the tag comment up to the filter and make the else comment say "matching". EndSubEffect should still be called exactly once when nothing matches, as before. A test should pin down three things: a mismatched tag finishes immediately, exactly once; an empty tag picks up every effect, including ones on inactive children; and a matching tag fades only the tagged effects.